The trump (pet) fight view has small pieces of noise in how it records the lead pet ids and fills the two health sliders. The pet ids are cast to a type they probably already have, and each slider update goes through a throwaway local. I would like this code tidied so it reads plainly. Nothing the player sees should change: the same ids are tracked, and the bars and "cur/max" labels show the same values.

When the view sets up both sides, it takes the first pet of the left and right lists from TrumpFightMode and stores its petId in trumpId1 or trumpId2 with an explicit (uint) cast. Those fields are probably uint, and PPetBattlePet.petId is probably declared the same way, so the cast does nothing. I still need to check the declaration. If petId turns out to be signed or wider, dropping the cast would not compile, and I would find out straight away. In the update path, each side fetches its TrumpVo and, if it is not null, computes progress1 or progress in a local, assigns it to the slider, and never uses the local again. Both the numerator and the denominator are cast to float.

I am removing the casts on petId and assigning the ratio straight to slider1.value and slider2.value. One float cast on CurHp is enough. The division is then done in float, because Hp is promoted, so the result matches the old double-cast version. That holds as long as Hp is an integer type, which it probably is. A max health of zero behaves as before: float division gives infinity or NaN, and this tidy-up neither adds nor removes a guard for it. The hp1 and hp2 text and the null checks stay as they are. A test should check that, for a pet with 300 of 1200 health, the slider reads 0.25 and the label reads "300/1200". It should also check that trumpId1 and trumpId2 equal the first pets' ids.